Two data-loss bugs in the integration business layer need fixing. When an inventory import queue list is loaded and saved without any edits, it writes its rows back anyway. That silently overwrites status changes another user has just saved through a separate list. Deleting a single integration configuration key, such as a password, wipes every configuration row of that integration, not just the one key. A saved-but-unchanged list should write nothing. Deleting one key should leave the integration's other keys in place. Regression tests should cover both cases.

The InventoryImportQueue constructor that takes a SafeDataReader calls MarkOld before Fetch. Fetch then sets properties, which probably marks the object dirty again. Every row in a freshly loaded InventoryImportQueueList therefore looks changed. Saving an untouched list rewrites each row with its stale values and clobbers another list's edit. Putting MarkOld after Fetch leaves freshly read rows old and clean. I keep MarkAsChild last so the owning list still saves its children. I would rather fix the order than add a special check in the list's save, because the bad state is created at construction.

In IntegrationConfiguration, DataPortal_DeleteSelf only passes @p_IntegrationID to integration.IntegrationConfigurationDelete. Its doc comment even admits that every row of the integration reaches the delete. I add @p_ConfigurationKeyID from ReadProperty(ConfigurationKeyIDProperty) and rewrite the comment. The stored procedure probably also has to accept and filter on that parameter. I still need to check it, along with any other callers that depend on the integration-wide delete. CheckRowsAffected stays strict, and a one-row delete should still satisfy it.

One test saves a queue item, then loads two lists of unprocessed items. It edits one list to Error and saves it. Then it saves the untouched list, and the item must still appear under Error. The other test records the key IDs of the WorkOrderExport integration and adds key 3 with a value. It reads that value back through IntegrationConfigurationInfo, deletes the key, and asserts that the key list equals the original.